When a data merge finds several clashing scanner headers, the choice I make in the clash dialog for the second and later clashes does not stick. Override or Skip is recorded against the first clash instead of the one on screen, so later items get merged or skipped wrongly. Each answer should apply to the clash currently being shown.

The clash handler builds InputMultiButtonDialog lazily, only when dlg is null, and attaches its ButtonClick lambda at that moment. That lambda captures the e of the first clash. Every later clash reuses the same dialog, so the Cancel, Override, Override all, Skip and Skip all cases keep setting Replace on the first args object. The current clash's Replace stays at whatever it held before, and the first clash's value gets overwritten after the fact. The existing comment already admits this.

I'll keep the build-once design so the dialog isn't rebuilt for every clash. I'll add a local CurArgs, of type EventArgsWithObjReplacement<ScannerHeader>, declared beside dlg and starting as null. It gets set to e just before ShowDialog, and the lambda writes CurArgs.Replace. Because ShowDialog is modal, CurArgs always refers to the clash on screen. The other option is to rebuild the dialog or re-subscribe the handler for each clash, but that is more churn and risks stacking handlers. The counters and the SkipAll/OverrideAll/Cancelled flags already sit in outer locals, so they need no change. The comment should now say the handler writes to the current clash's args. A test should raise two or more clashes, answer differently for each, and check that each args object gets its own Replace value and that the first one is left alone.